The restore wizard view model exposes a flag telling the view that some queued restore items will land at a different local path than intended, typically because the path was too long. Its name is misspelled ("Exsists"), as is its backing field. That is awkward to read and easy to mistype when binding. Give the flag a correctly spelled name and keep its behaviour and change notifications the same.

Today a private bool, m_TooLongPathItemsExsists, backs a public property TooLongPathItemsExsists. The setter only assigns and calls RaisePropertyChanged when the value actually changes. During loading the flag is set from contextObject.RestoreQueue.Any(r => r.IntendedLocalPath != r.LocalPath), right after NumberOfRestoreItems is filled in. Nothing about that logic is wrong. Only the spelling is, so I rename the field, the property and the assignment to the "Exist" form and leave the comparison and the equality guard alone. The notification takes a lambda, so the raised property name follows the rename and can't drift out of sync with a hard-coded string.

I don't keep the old name as an obsolete forwarding property. Change notifications would be raised only under the new name, so anything still bound to the old one would quietly go stale. A clean rename is simpler. The risk lies outside the C#. The view that shows this flag probably binds to it by string path, and a stale binding fails silently at runtime, not at compile time. So I still need to search the views, styles and any tests for the old spelling and update them. A test should pin down three things. Setting the property raises PropertyChanged with the new name. Setting the same value again raises nothing. After loading, the flag is true when some item's IntendedLocalPath differs from its LocalPath, and false when all match or the queue is empty.